The startup code that restores the saved window position from WP.txt is repetitive: it splits the same saved string three times and nests one check inside another. I want it simpler and easier to read, with exactly the same behaviour for valid, missing or malformed saved positions.

Today the form reads WP.txt and first checks RememberPosition, that Setting has an entry, and that Setting[0] splits on a comma into two parts. Only then, inside a nested block, does it split Setting[0] twice more to TryParse X and Y. If both parse, it sets StartPosition to Manual and Location to the point. The logic is sound, but the repeated splitting and the nested if make it noisy. This fits the wider cleanup, which also merges duplicated image-download and name-drawing code.

I will split once into XY. When Setting is empty, XY falls back to the empty Setting array, so the length check fails and nothing is indexed. Then one if holds RememberPosition, XY.Length == 2 and both TryParse calls. Because && short-circuits, parsing runs only when there are exactly two parts, and X and Y are definitely assigned inside the block. Behaviour should stay the same. A test should check that "10,20" gives a Manual position at (10,20), and that an empty file, a single value, three values or non-numeric parts leave the default start position, as should RememberPosition being false.